The end-to-end test project no longer builds. The price-list steps call the price-list window's `When` helper with argument names it does not have: `weekdays`, `ft`, `tt` and `pr`. Several of those calls also leave out arguments the helper currently requires. The menu step's Ctrl+L shortcut press, and a recipe step elsewhere, also fail to compile because the bare `Key` type name is not resolved cleanly.

I want the price-list scenarios (bad dates, happy hour, Diwali, last week, today only) and the shortcut steps to compile again and run unchanged, so the E2E suite can be used.

The step class in this file drives the price-list window through `pw.When(from, to, ...)`. Every call names its optional parts `weekdays:`, `ft:`, `tt:` and `pr:`. `When` on `PriceListsWindow` declares those parameters as `days`, `timeFrom`, `timeTo` and `priority`, so none of the named arguments bind and the file does not compile.

Renaming at the call sites is not enough on its own. In the current signature, `days`, `timeFrom`, `timeTo` and `priority` have no defaults. Calls such as the Diwali and Last week steps pass only the two dates plus a priority. The first happy-hour step gives no priority, while the raise and move-away steps each give one.

There are two ways to fix this. One is to widen every call so it spells out all seven arguments. The other is to give `When` sensible defaults and keep the calls short. I prefer the defaults: `days = "1111111"`, empty time strings, and `priority = 1`. That matches how the steps already read, and each call then states only what makes that list different. The helper is internal and exists for tests, so changing its defaults carries little risk.

With the defaults in place, I rename the arguments at each call site to the real parameter names. There are a few points to check.

- `SaveTimeWithoutDay` passes `"1111111"` positionally, so it lands on `days`, and only needs `ft` renamed to `timeFrom`. That keeps the case where a time is set with no date, which the window is expected to refuse.
- `SaveReversedDates` still sets the till date one day before the from date.
- The `today` and `today` inactive pair still differ only by `active: false`, so the "off but kept" behaviour stays under test.
- Happy hour still uses the one-hour-either-side window from `HourMinute(now...)`, and the move-away step still shifts it two to three hours ahead.

The second compile failure is `menu.HandleShortcut(Key.L, ModifierKeys.Control)`. The same failure hits `Key.Enter` in the recipe scenario. `HandleShortcut` takes a `System.Windows.Input.Key`, but the bare `Key` name inside namespace `TORRAVIO` probably resolves to, or collides with, some other type called `Key`. I still need to check which one that is. A `using` alias would change meaning across whole files. Fully qualifying `System.Windows.Input.Key` at these two uses is the narrowest fix.

The scenario file that used to build price lists through `pw.Fill(...)` with long positional lists now routes through these `PriceListSteps` methods. So the steps must compile and behave as the scenario's comments describe. That means three refusals that leave nothing behind, Happy hour and Diwali in force, and Last week never setting a rate.

For testing, the suite should first build. The price-list scenario should then still report refusal messages for the reversed dates, the time without a day, and the empty item list. It should keep a stored list count that ignores those three refusals, and give the same KOT and bill rates under the priority changes. The Ctrl+L step should still find the monthly-sale item, and Enter on a recipe line should still pull it back into the fields.